The mail hop list parsed from Received headers sometimes shows the receiving host with a trailing semicolon. This happens when the "by" host is written straight before the ";" that starts the date. The host column should show just the hostname, with no stray punctuation.

The hop parser walks the Received headers and inserts one entry per hop at the front of l_hops. Each entry holds the "from" host, the "by" host and the first dotted-quad IP, each taken with its own regex. The "by" pattern captures \S+, so it grabs every non-whitespace character after "by". In a header where the host is followed directly by a semicolon and then the date, the semicolon ends up in the captured host. I want the capture to stop at whitespace or a semicolon. Changing the class to [^\s;]+ does exactly that and leaves the other fields untouched. I could trim the semicolon afterwards, but putting the exclusion in the pattern is simpler and avoids a second pass.

The "from" pattern still uses \S+. I'll leave it alone for now and maybe look at it later. Tests should cover three cases: a header with "by host;" giving "host", the usual "by host with ESMTP" form coming through unchanged, and a missing "by" still giving an empty string.